The manipulator color constants and the code that assigns circle colors carry redundant casts and unchecked wrappers. Since the constants are already uint and the hex literals fit in uint, these casts only add noise. They should be dropped without changing any colors.

The axis and selection colors (kXAxisColor, kYAxisColor, kZAxisColor, kSelectionColor) are declared as protected const uint in BaseManipulatorTool. Each is initialized with unchecked((uint)0xff...). A hex literal such as 0xffff0000 is already typed uint in C# because it exceeds int's range, so the cast and the unchecked block do nothing. In the rotation tool, both the color reset loop and the path that clears the selection color wrap the nested conditional in (uint). Every branch of that conditional yields a uint const, so that cast is redundant too.

I'm removing the casts and unchecked wrappers and keeping the constants' type and values. The conditional expression stays uint, so assigning it to curCircle.mColor still compiles, assuming mColor is uint. It probably is, given the existing comparison against kSelectionColor, but I'll check. Other places in the project may use the same casts and are worth a quick look. Behavior should be identical. A test only needs to confirm that the circles still get the same axis colors after a reset and after deselection.